In the GhostSteps fill, the second snare hit, around 1.125, doesn't ramp in the way the first hit does. Two keys land on the same time with different values, so the snare animation jumps or behaves oddly there. Make it rise cleanly and consistently.

Both aCurveSnare and sCurveSnare build each snare hit from keyframes: a zero key, a peak held for a short span, then back to zero. The first hit rises to its peak at 0.281 after earlier keys. The second hit, though, adds a key at 1.125 with value 0 and then another at 1.125 with the peak value (1 or x). Two keys at the same time are almost certainly the bug. Depending on how AnimationCurve.AddKey treats a duplicate time, the second key may be dropped or the curve may become degenerate. Either way the intended pulse is broken.

The fix is to move the leading zero key slightly earlier, to 1.105, so it sits before the rise. I'm keeping the 1.125 peak time as it is, because the hold at 1.175 and the fall at 1.225 are timed from it. Both curves have to change the same way so they stay in sync. A check should confirm that each curve has no duplicate key times and has value 0 at 1.105 and the peak value at 1.125.